The member search form in WinForms.Pessoa.Membro stores its filtered results in a local variable named `linqTest`, both in the name search and in the advanced filter routine. The name reads like leftover experiment code and says nothing about what the variable holds, which makes the long chain of combo-box filters harder to follow and review. Please rename that variable throughout both routines to something that plainly means "the filtered members", in keeping with the Portuguese naming used elsewhere in the form. Behaviour must not change: the same members must appear in the grid for every filter combination.

Right now, two routines in the member form build a new MembroColecao called `linqTest`. In the name search, the code clears the grid's DataSource, copies every member of `colecaoMembros` whose upper-cased `pessoanome` contains the upper-cased search text into `linqTest`, then binds that collection to `dataGridViewPesquisarCliente` and clears the selection. In the advanced search, when the code, RG, CPF, phone and e-mail boxes are all empty, it walks a series of combo boxes (sexo, civil, sangue, nível escolar, recebido por, dizimista, batizado, posição, grupo, profissão, UF, cidade, bairro, filhos). For each one not set to "*", it fills `linqTest` (reset to a fresh collection in every branch after sexo) from `colecao` with the matching members, and reassigns `colecao = linqTest`, narrowing the result step by step.

There is no functional defect here. The problem is the name. `linqTest` suggests a throwaway trial of LINQ rather than the working result of the search, and in the advanced routine it appears dozens of times, so a misleading name is paid for over and over by anyone reading the filter chain. The variable holds the members that survived the filters so far, so I'm going with `filtrados`. It matches the Portuguese vocabulary of the surrounding identifiers (`colecao`, `pesquisa`, `negocioMembro`) and says exactly what the collection is.

I thought about going further. The repeated foreach-and-Add blocks invite folding each step into a helper, or building a single chained Where and materialising it once. I'm leaving that alone on purpose. MembroColecao is a custom collection type, and I haven't checked whether it can be built from an IEnumerable. The grupo filter also issues a query per member through `MembroNegocios`, and the comment there warns about that cost. Restructuring the chain could change the evaluation order or how often that query runs. A pure rename carries none of that risk and keeps the change easy to review.

The edge cases are all about doing the rename completely and consistently. Every declaration, every `new MembroColecao()` reassignment, every Add inside the loops, and every `colecao = ...` hand-off must use the new name. Missing one would either fail to compile or, worse, leave a stray reference to something else. The filhos branch has two inner loops under an if/else on "04+", and both add to the same variable. The grupo branch adds inside an `if` on the `FirstOrDefault()` result rather than directly in the loop. The first sexo branch uses the initial instance without reassigning it. Each of these forms has to be covered. Since both routines declare the variable locally, the two renames are independent and nothing outside these methods refers to it. The name `filtrados` should probably also be checked against any field or other local in the class so it doesn't shadow one.

Nothing else in the project has to change. The variable is local, the public surface of the form is untouched, and MembroColecao, MembroInfo and the business classes are used exactly as before.

For verification, the key point is that behaviour is identical. A test or manual check should run the name search with mixed-case input and confirm the same rows bind. It should also run the advanced search with several combo boxes set at once, including grupo, posição and the "04+" children option, and confirm the resulting grid matches what it showed before. Clean compilation is the main guard that no reference was missed.